When a dialog is closed or a follow-up popup dialog is opened, the generated client script inserts the target URL into a single-quoted JavaScript string exactly as it arrives. If the URL contains an apostrophe, backslash, double quote, line break or a sequence like "</script>", the emitted script breaks or does something other than navigate. The redirect after closing a dialog and the delayed `jsPopup.ShowDialog` call should navigate to the exact URL for any characters it contains, and the rest of the behaviour should stay unchanged.

Right now `GetClientCloseDialogDocumentStub` builds `window.location.href = '{0}';` with `string.Format` and puts the raw `url` into it. It does this in two places: as the default `OnHideClientScript` when a goodbye window exists and no hide script is set, and directly in the else branch. The method that opens a new dialog does the same inside `jsPopup.ShowDialog('{1}', {2})`, and its comment says the URL goes into single quotes "as it is". A quote in the URL therefore closes the literal early. A newline or U+2028/U+2029 ends the string line. A "</script>" ends the surrounding HTML script block if this text is rendered inline.

I'll add one private static helper and call it at all three places. Any character that can cause trouble is written as a `\uXXXX` escape, and everything else passes through unchanged. That covers backslash, both quote characters, `<`, `>`, `&`, every control character below space, and the two Unicode line separators. Escaping with `\u` works the same inside single- or double-quoted literals and inside an HTML script context, so I don't need separate rules for each. Null or empty input comes back as it is. Callers already check `IsNullOrEmpty` and fall back to `window.location.href = window.location.href`, so that path behaves as before. A caller-supplied `OnHideClientScript` stays untouched. `settingsString` is also left alone, though I should check how it is produced.

Tests should check that URLs containing an apostrophe, a backslash, a newline, `&` in a query string and "</script>" produce script where the string literal evaluates back to the original URL. They should also check that a plain URL comes out byte-for-byte the same as today.